The stored procedure script tests only run against tables in the Shop database, and every table there has an integer key. I want the Update template also checked for a table in a second database, Archive. Its ImportLog table is keyed on an nvarchar(200) column, Line, and has one other column, LoggedOn (datetime). The generated procedure should declare both parameters with the right types, set only LoggedOn, and filter on Line. That way a regression with text keys or non-default databases would be caught.

The theory StoredProcedureScriptsOpenTheTemplatesProcedure takes a table name, a menu entry and the expected script. It calls Host.ContextClick on Table(table) under "Stored Procedure Scripts" and compares the result with Document. Table(table) can only reach the Shop database, so every row exercises Shop tables with int or composite int keys. Nothing checks how the Update template handles a string primary key, or a node under a different database.

I'll add an optional database parameter that defaults to "Shop" and pass it to Table(table, database). Existing InlineData rows keep their three arguments unchanged, and xUnit fills in the default. The new ImportLog row passes "Archive" as a fourth argument. I could instead write a separate Fact, or add the database to every row. A separate Fact would duplicate the click-and-compare logic, and adding the database everywhere would clutter rows that don't need it, so the default parameter is the lighter choice. I still need to check that the Table helper accepts a database argument, and that the test fixture actually creates an Archive database with ImportLog defined as described. Either may need adjusting alongside this.

The row should pin down the exact expected text for the Archive row. The header is the [dbo].[ImportLog_Update] name. Parameters are listed key first, with the nvarchar length kept as (200) and datetime given no length. The SET clause names only [LoggedOn], because the key must be left out. The WHERE clause compares [Line] = @Line. Because LoggedOn is the only non-key column, a stray comma or an empty SET list would show up immediately.